The helpers that reserve new codes in seg_tabela and find the branch whose data a branch shares are named as if they only served customers. They are used well beyond that: for phones, addresses, documents and emails, and also for sales orders, order items and stock rows. The customer-specific names mislead anyone reading the order or inventory sync, and they suggest the sequence logic is customer-only when it is not. Please give these helpers, and the related module runner and other misleading names in this area, neutral names that match what they really do. Behavior should not change.

Right now GetNextCustomerCodeAsync bumps seg_tabela.seq for a given table and branch. The summary gives the example of a stored 41 returning 42. The row is read with FOR UPDATE, so concurrent writers on the same branch wait on each other. Before that, the helper calls ResolveSharedCustomerWriteBranchAsync to pick the branch whose sequence to draw from, so that branches sharing data don't clash on codes. Nothing in either method depends on customers: the table name is a parameter. Callers already pass pes_telefone, pes_endereco, pes_documento, pes_email, pes_pessoa, mv_pedido_venda, mv_pedido_venda_produto and est_estoque. UpwardOrdersNativeSync and the inventory adjustment code call a method called "Customer" code for tables that have nothing to do with customers. That is the whole problem: the name is misleading, not the behavior.

I'll rename the two helpers to GetNextCodeAsync and ResolveSharedWriteBranchAsync. I'll keep signatures, visibility and bodies as they are. GetNextCodeAsync stays internal static, so the orders class and anything else in the assembly can still reach it. I considered adding a thin wrapper under the old name, or a separate non-customer overload. A wrapper would leave two names for one thing, and the old name is exactly what confuses people, so I'd rather do a plain rename and update every caller in the same change. The app-hub inventory and product lookup entry points also go through RunCustomerModuleAsync. I'll switch them to RunRecordModuleAsync, since those are not customer modules either. Whether that runner already exists under that name or has to be renamed as well still needs a look. In the phone sync, the local branchValue actually holds the "ramal", the phone extension. Next to codFilial and the shared-branch logic, the word "branch" is a trap, so it becomes extensionValue.

All call sites have to move together, or the build breaks. That covers the customer person, address, phone, email and document paths, orders and order items, and the stock insert. Tests that call the helpers by name probably need updating too. I'll search the whole solution for the old identifiers, including reflection or nameof uses, before calling this done.

Since behavior should be identical, the tests should pin down what is already true. Sequential calls on one branch return increasing codes, and the stored seq matches the last code returned. Two branches that share data draw from the same resolved branch's counter. A failed insert after reserving a code rolls the counter back along with the transaction. Phone updates should still write the extension into the ramal column in the same parameter position.